The structural part of our IFC library carries public accessors that nothing probably uses any more: PredefinedType on the analysis model and on surface members, and four of the six stiffness properties on boundary node conditions. They widen the API we have to support. Several places also repeat the same "add to the set only if it isn't there yet, then link back" code, each written slightly differently. I'd like the unused accessors gone and the duplicate-free adding done one consistent way, with no change to what models contain or write out.

Today IfcStructuralAnalysisModel exposes PredefinedType as a read/write property over mPredefinedType. IfcStructuralSurfaceMember does the same, and IfcBoundaryNodeCondition has six stiffness properties over the mStiffness array. Of these, I only want to keep TranslationalStiffnessZ and RotationalStiffnessX. I still need to search the rest of the project to confirm nothing reads the others. Internal code can use the backing fields directly, and the STEP writers work from those fields anyway. The related curve and surface action classes and the unit assignment are being trimmed the same way, so this file follows that pattern.

AddLoadGroup currently checks mLoadedBy.Contains, adds the group, and then appends the model to group.mLoadGroupFor. The type-declaring code follows the same shape, and the project constructor does the same check and add but has no back-link. Rather than keep three hand-written copies, I'm putting one internal helper on SET that adds an item only when it is new and reports whether it did. The back-link is then written only when that call returns true. I considered a HashSet, but that would break the list ordering the STEP output depends on.

One difference in behaviour needs care. The helper also rejects null. Before, a null group would be added to mLoadedBy and then throw when the code touched group.mLoadGroupFor. Now a null group is simply ignored. For the project's GeometricContext the old code already skipped null, so nothing changes there.

A test should add the same load group to a model twice. It should then check that LoadedBy holds it once and that the group's mLoadGroupFor points back to the model exactly once. It should also check that passing null leaves both sets empty, and that the STEP string for a model with load groups stays the same as before.